The profile manager code is hard to follow because several local names mislead or explain nothing. A flag named `gol` records whether a loaded profile carries its own shift chart. A flag named `newprofile` is true when the profile folder already existed, which is the opposite of what its name says. Some values also pass through throwaway temporaries before being stored. I'd like these names to say what they mean, and the needless temporaries gone, so the load and create paths read correctly. Behaviour must not change at all. This is a readability cleanup that goes with similar tidying elsewhere in the project.

When a profile loads, a bool called `gol` starts false. It becomes true only if `ShiftChartSettings.xlsx` exists under `Temp\` for the selected profile. After the Temp folder is deleted, `!gol` decides whether `DefaultShiftPath` is deleted. The comment above it already says what it is, so `hasShiftChart` is the honest name. In profile creation, `newprofile` starts true and is set false only when the folder is missing and gets created. `!newprofile` then gates `AvailableProfiles.Add(name)`. The comment says the flag ends up true when the folder existed, so the name reads backwards and invites someone to "fix" the condition.

For the creation flag I'm choosing `profileExisted` and keeping the stored values and the `!` test exactly as they are. Flipping the flag so that true means "new" would read more naturally. But it would mean inverting the initial value, the assignment and the check together. That is a behavioural edit disguised as a rename, and it is easy to get wrong. A rename that matches the current truth value carries no such risk. I'm also inlining two single-use temporaries. In `CreateFileHolderFromSelectedProfile`, `holder` is only assigned to `SelectedImport`, which everything after it uses. The substring put into `txtProfileName` is copied straight into `CurrentLoadedProfile`. Both go straight into the property, so each assignment still happens once.

The companion cleanups in other files are the same kind of thing: `_ret`, `LastSs`, `itter`/`itter2` and `strPnPDeviceID` get clearer names. Any doc comment that mentions an old name needs the new one too. A test should pin down the unchanged behaviour. Loading a profile without a shift chart should delete `DefaultShiftPath`, and loading one with a shift chart should keep it. Creating a profile whose folder was missing should add the name to `AvailableProfiles` once. Re-creating one whose folder already exists should not add it again.